The pad API's return-dish handler still refers to the older names for the cross-remind data type, the message type and the kitchen print-way type. The rest of the pad API is moving to a single shared set of enum members. This handler needs to follow, or the project will not build against that set. The kitchen display should also receive a return-dish notice as a return-dish message on a dish record, not as a generic "normal" message. Returned-dish tickets must still sort into total-bill and single-bill grids.

Today, when a dish is returned, the handler loads the order dish and its table. It then calls CrossRemindMessageBiz.Instance.AddMessage with CrossRemindMessageDataType.DishReturn, the dish id, a "退菜" remark and CrossMsgType.Normal. The JSON payload is a KdsMsgDataForReturnDishVModel with returnType 1. After that it walks the local print results. Grids typed KitPrintWayType.PrintTotalBill go to the total-bill list, and grids typed PrintSigleBill go to the single-bill list. Neighbouring handlers are switching to the consolidated members: KitTotalBill and KitSigleBill for print ways, Dish/Order/DishType for data types, and TakeUpDish for message types. This handler's old names probably no longer match the enum definitions.

The message type is more than a rename. Normal carries no meaning, so a consumer cannot tell a return from any other notice except by parsing the payload. The take-up paths already send a specific message type, TakeUpDish. So for returns I use CrossMsgType.ReturnDish and record the data type as Dish, since the entity id passed is orderDish.DishId. I keep the payload and remark text exactly as they are, so the KDS side still gets returnType 1 and the same dish ids.

The print branches only change the enum member each side compares against. The try block around each grid and the PGrid null-and-empty checks stay as they are. Any other code that still uses DishReturn, Normal, PrintTotalBill or PrintSigleBill needs a look, including whatever on the KDS side filters by message type. A test should check that a return produces one message with type ReturnDish and data type Dish. It should also check that grids typed KitTotalBill and KitSigleBill each land in the correct list.